The Player class is cluttered with multi-line XML summary comments, and several of them only repeat what a field's name already says. The comments should be short single-line notes, kept only where they tell a reader something the code does not. This matches how the rest of the game's scripts are being commented. Behaviour must stay exactly the same.

Right now Player carries a `/// <summary>` block on the class and on several fields. Each takes three lines for one sentence. Some of them carry real information. MaxItemPurchased holds " " when nothing was bought, which is a sentinel nobody would guess. lastLoad is set to now for a new player. The class note says state comes from PlayerPrefs and is written back by SaveState. Those I keep, as plain `//` lines. The notes on TotalPurchase, on last_daily_credits and last_purchase, and on isNew mostly restate the names, so I drop them.

The UTC remark goes with the dropped note on the purchase and daily-credit times. That is a small loss, and I accept it. XML docs only pay off if something builds documentation from them. In a Unity script set that is probably not the case, but it is worth a quick check. Other scripts such as SlotsRNGGod, PlayerScore and LevelManager get the same comment treatment.

Nothing executable in Player changes. A test only needs to show that the project still compiles and that loading and saving the player work as before.